The string-to-Vector3 helper in GameMgr splits its input into an array named `arry`, which reads like a typo and hides what the array holds. It should get a clear, descriptive name. Behaviour must not change, because other code relies on this parsing.

The helper splits the string on commas and builds a Vector3 from the first three entries. Each entry is parsed with float.Parse and CultureInfo.InvariantCulture. As its comment says, "1.5,2,-3" gives (1.5, 2, -3), and fewer than three parts or non-numeric text throw. The only problem is the local name `arry`, a misspelling that says nothing about what it holds. Calling it `parts` says what Split returns. This is part of a wider cleanup of unclear names, such as `temp`, `angle1` and `gameDateMgr` elsewhere.

I am only renaming a local variable. The parsing calls, the culture, the indices and the throwing behaviour all stay exactly as they are, and no signature changes, so callers need no edits. I am not adding length checks or TryParse, because that would change when it throws. An existing test, if there is one, should still pass: "1.5,2,-3" gives (1.5, 2, -3), and a two-part string throws.